In showLyrics and showManualLyrics, the local variable holding the track cast to IITFileOrCDTrack is named trackLyrics. That misleads readers into thinking it holds lyrics text, not a track. It should be renamed so the code reads clearly, with behaviour unchanged.

Both showLyrics and showManualLyrics cast the incoming IITTrack to IITFileOrCDTrack. They store the result in a local called trackLyrics. If its Lyrics property is non-null, they copy it into txtLyrics or txtManLyrics, and otherwise they set the box to an empty string. The name trackLyrics suggests the variable is the lyrics themselves. That makes expressions like trackLyrics.Lyrics read awkwardly and hides the fact that the cast can fail for tracks that are not file or CD tracks, as the existing comment notes. Renaming it to fileTrack describes what the object really is.

I am only renaming, not restructuring. I could pull the two near-identical methods into one helper that takes the target text box, or switch to an "as" cast with a null check. Both would change behaviour or scope, so they belong in a separate change. The locals are method-scoped, so nothing outside these two methods needs updating. There is no behaviour to test beyond confirming the build still compiles.